The report print template misbehaves in several ways. Opening reports repeatedly leaks images, controls and drawing resources and keeps image files locked. A line drawn right-to-left or bottom-to-top appears in the wrong place. An empty pet age makes building the report fail. On any page after the first, label backgrounds, borders and table rules print at their first-page positions. A print error is silently swallowed. Page breaks from an earlier report carry over into the next one. The report should render and print correctly on every page, tolerate an empty age, and release what it uses.

Today the form loads pictures with Image.FromFile and hands them to PictureBoxes, both for the thumbnails and for the image items. Nothing ever releases them. Before rebuilding, the panel is emptied with panel1.Controls.Clear(), which detaches the controls without disposing them. The screen Graphics g is recreated with CreateGraphics on every build, and the old one is never released. My plan is to tie each image's lifetime to the control that shows it, by disposing it from that control's Disposed event. Clearing then becomes a loop that disposes panel1.Controls[0] until the panel is empty. Disposing a control removes it from its parent, so the loop ends. Disposing the image directly inside the clear loop would also work, but the event approach also covers controls that go away when the form closes. The temporary bitmaps in the print handler and the fb2, ga and a objects in the save routine get disposed once they are used.

For lines, the label's position comes from Point1, and its height and width probably come from absolute differences. A line whose Point2 lies to the left of or above Point1 therefore extends the wrong way. I take the X from the smaller of the two X values. The Y probably starts from Point1.Y, and point_y already carries the result-text offset, so I add Math.Min(0, Point2.Y - Point1.Y) to it instead of replacing it. That way the offset is kept. The editor form builds line labels the same way, so it needs the same min-based location.

The [pet_age] branch calls int.Parse twice, so an empty or non-numeric age throws and the whole report fails. With int.TryParse and a single parsed value, a bad age simply adds nothing, and the "年龄：" label text stays without a value. That seems better than inventing a zero.

In the print handler, text positions and chart bitmaps already subtract pageStartY. The FillRectangle calls for label backgrounds, the four border strokes, the table's row and column rules, and the cell backgrounds do not. On later pages those rectangles land at their first-page coordinates while the text moves up, so backgrounds and rules separate from their content. Every one of those Y values needs the same subtraction. The catch block is currently empty. A failure mid-print leaves currentIndex partway through, and the user sees nothing. I reset currentIndex to 0 and rethrow, so the next print starts at the first page. The caller probably has to show the error, and I still need to check that it does.

The page-break code appends candidate break points to the static pointList and never empties it. A second report opened in the same process therefore inherits the first one's candidates and may break at positions that make no sense for its own layout. I clear pointList at the start of both pagination routines. Making the list an instance field is an option, but it touches more code for the same result.

Tests should set pet_age to an empty string and check that the report still builds and contains "年龄：". A second test should preview one report and then load a different template, one with an image across the page bottom and a chart wholly on the second page. It should check that the second template is paged by its own layout and that the chart prints on its page. Other touched areas need the same scrutiny: font sizes parsed with the invariant culture in the template reader, brushes and pens disposed while drawing, and the other form disposing panel contents instead of clearing them.